The request configuration still carries a "city-reverse" endpoint for reverse geocoding by latitude and longitude. That lookup is no longer used or supported. It should be dropped so the config lists only requests the app actually makes and nothing points at a dead route.

The configuration maps request keys to RequestSpecification entries. Each entry holds a name, a URL template and a boolean flag. "city-reverse" uses the template "reverse?lat={lat}&lon={lon}&lang={lang}" and sits beside "city-search", "tile-cities", "biome" and "weather". Reverse lookup of a city by coordinates is being retired, probably because "tile-cities" or "city-search" now covers the need. Keeping the entry would let callers still resolve a route that no longer serves anything. I delete the dictionary entry rather than leave it in place or mark it somehow, because the neighbouring entries are plain key-to-spec pairs with nothing that disables an entry. The other entries stay as they are.

Anything that looks up "city-reverse" by key will now fail at lookup, so I need to find and remove those callers, likely a reverse-geocoding service or UI hook. A test should assert that the dictionary has no "city-reverse" key and that "city-search" and "tile-cities" still resolve with their templates unchanged.